The log plugin casts its proxy to ICVKLivePlugin in two places, once to read the storage path when it initialises its config and once to check whether the plugin is running when the "show log" option changes in the editor. These casts are clutter, and they fail at runtime if the proxy is some other implementation. Both places should use the proxy directly.

In initConfig, _filePath is built from ((ICVKLivePlugin)Proxy).StoragePath plus "log" and a directory separator. In the editor handler that saves CB_showlog, ((ICVKLivePlugin)_instance.Proxy).IsRunning decides whether to call ShowForm or HideForm. Each cast needs the proxy object to actually implement ICVKLivePlugin, otherwise it throws InvalidCastException. I believe the proxy's declared type now offers StoragePath and IsRunning itself, so I'll read both straight from Proxy and drop the casts. I still need to confirm that type really exposes both members before I rely on it.

I could keep the casts and guard them with "as" plus a null check. That adds branches for a case the typed member should make impossible, so I'll just remove them. Behaviour stays the same: the path is built from the same parts, Directory.CreateDirectory still runs, and the show/hide branch is unchanged. Besides confirming those members, I still need to check whether other casts of this kind exist elsewhere in the file. A test should confirm that _filePath ends with "log" and the separator, and that toggling the checkbox shows or hides the form only while IsRunning is true.